Saving a position node network writes every connection that is new or has changed as an INSERT into positionconnections. An edited link that is already stored then gets a second row with the same Hashcode instead of having its existing row updated. When the network is loaded again, these duplicate rows come back as duplicate connections. Edits to existing links should update their row in place, and saving repeatedly should not insert the same new link twice. Loading should also cope with duplicate rows that already exist, yielding each connection only once.

Right now the save routine builds one batched SQL string. For each connection it checks `!connection.IsStored || connection.HasChanged` and emits an INSERT with the Hashcode, both node hashcodes, the connection type and the audit columns. The existing comment says it outright: changed links become a new INSERT, and that only works if the table accepts a row whose Hashcode already exists. So every edit to a stored link adds another row with the same Hashcode. Nothing sets `IsStored` after the batch runs, so a second save in the same session probably inserts the brand-new links again too.

I want to split the branch. Connections that are not stored keep the INSERT exactly as it is, including the fallback to `Node1Hashcode`/`Node2Hashcode` when a node object is unresolved and type 0 when no type is set. Stored connections with `HasChanged` get an UPDATE keyed on Hashcode. That UPDATE sets the two node hashcodes, the type, DateChanged=NOW() and LastModifiedByHashcode, and leaves DateCreated and CreatedByHashcode alone. I'll pass the same five parameters in the same order, so the placeholders {0}–{4} line up with the INSERT. That keeps the code easy to compare and reuses `AddParameter`. An upsert like ON DUPLICATE KEY would depend on a unique key that the current comment says may not exist, so an explicit UPDATE is the more honest fix.

The inserted connections must be marked `IsStored = true`, and only after `ExecuteNonQuery` returns. If the batch throws, they stay unstored and the next save retries them as inserts. I'll gather them in a local list during the loop and flip the flag once the command succeeds. I'm not resetting `HasChanged` here. Whether something else clears it still needs a look, because otherwise every later save re-issues the same UPDATEs. That is harmless but wasteful.

Databases that already hold duplicates need handling on load. In the reader loop of the PUBLIC_POSITIONCONNECTIONS_GET_ALL_DEFINITIONS_FOR_CONNECTIONTYPE load, I'll keep a HashSet of connection hashcodes and skip any row whose Hashcode was already read. The first row wins. Since the old code appended changed copies as new rows, the first row is probably the oldest version, not the newest. I accept that trade-off because the rows come back in no defined order anyway. Duplicates still exist in storage, and the UPDATE will touch all rows sharing the hash, so after one edit they converge. The dedup check must sit before the `hashcodesDone` bookkeeping, so a skipped duplicate doesn't influence which node hashcodes get queued.

A test should pin down four things. First, a new connection is inserted once and is `IsStored` afterwards. Second, saving again does not insert it again. Third, changing a stored connection's type or endpoints produces an update, leaving one row with the new values and the original DateCreated/CreatedByHashcode. Fourth, loading a table with two rows of the same Hashcode yields a single connection. It is also worth checking that a failed execute leaves new connections unstored.